The test helper for setting the car's forward speed only works on the default `scene`. The test that drives three scenes at once (`scene`, `late` and `paused`) cannot use it, so it writes out the full Rigidbody velocity assignment inline. That duplicates what the helper does and can drift from it. I want one way to give any scene's car a forward speed. The multi-scene setup and the single-scene tests should all go through it, so that speed setup reads the same everywhere. Test behaviour must not change.

At present `Velocity(float z)` is an instance method that always reaches into the `scene` field. It sets `scene.Root.Car`'s Rigidbody velocity to a vector with only a z component. Most tests use it to put the car at a given speed before pressing Brake or Nos. The setup that loops over `scene`, `late` and `paused` needs the same thing for each element. Because the helper is bound to `scene`, that loop repeats `each.Root.Car.GetComponent<Rigidbody>().velocity = new Vector3(0, 0, 10)` by hand. The helper is simply too narrow for one of its natural callers.

I could add a second overload that takes a scene and leave the old one for the common case. That keeps the existing call sites short, but it leaves two ways to do the same thing. My choice is to make the helper take the target scene explicitly and make it static, since it then no longer touches any instance state. Every call site then names which scene it acts on. That is slightly more verbose, but it is clearer in a class that manages several scenes. The parameter is called `on`, so a call reads as "velocity on this scene".

Every existing `Velocity(x)` call needs to become `Velocity(scene, x)`. That covers the brake tests at speed and near standstill, the mid-test `Velocity(2)`, the threshold theory, the boost theory and the repeated-press test. The inline assignment in the loop becomes `Velocity(each, 10)`. The values stay exactly the same (10, 0.5f, 2, the InlineData speeds), and the vector stays (0, 0, z). No scene changes which car it targets. `scene` must be in the same field state at each call as before, which it is, because only the argument is made explicit. Other helpers such as `Touch` and `Frames` stay as they are.

No new test is needed. The existing tests already pin the behaviour: braking at speed fires the Brake event, braking near standstill reverses, the reverse threshold holds at ±0.83, and boost acceptance depends on gauge and a speed limit of 20. If any converted call targeted the wrong scene or dropped the value, those assertions would fail. The same goes for the multi-scene test's outcome for the late and paused scenes. The whole suite should still pass unchanged once it compiles.